Confirm-key checks across the menus, battles and events read Main.keys[4]. Nothing at the call site says that slot 4 is the Confirm action. That makes the code hard to read and easy to break if the binding order ever changes. Confirm checks should name the action they mean.

In LWMenu, the main-option switch, the letter-list input and the sub-option confirmation each test Input.IsActionJustPressed(Main.keys[4]). The same literal appears in StorageMenu, GameOver, the battle classes, MainMenu, Settings and the event scripts. One comment in DarkJailEvents even has to explain that "the action in Main.keys[4]" ends the petting, which shows the index carries no meaning by itself. I will give the Confirm slot a name, Main.Keybinds.Confirm, and index Main.keys with it everywhere confirm is checked.

This is a pure rename, so behaviour must not change. The named value has to resolve to the same slot 4. If keys is an array, an enum needs a cast or a matching indexer, and I still need to check how Main.keys is declared. I am leaving the other indices (0–3, 5, 6) for now. The DarkJailEvents comment still mentions keys[4] and should probably be updated. A quick test should assert that Keybinds.Confirm maps to the same action name that keys[4] held before.